When these cmdlets run with neither a CimSession nor a ComputerName, they act on the local machine but use only the first HostHandle and PhyPortHandle pair. Any further handles the user passes are silently ignored, so a call naming several ports touches only one of them. The local path should instead process every HostHandle/PhyPortHandle pair it is given, as callers expect. It should also reject input where the two arrays have different lengths with a clear error, rather than quietly doing partial work.

Right now ExecuteLocalCimsession opens a "localhost" session and enumerates instances of className. It picks the instance whose HostHandle and PhyPortHandle equal HostHandle[0] and PhyPortHandle[0]. With no break, the last match wins. If nothing matches, it builds a "HostHandle LIKE ... AND PhyPortHandle LIKE ..." filter string from index 0 and throws a terminating error. The method's own summary says extra values are ignored, and that is the behaviour I want to remove. The same pattern repeats in several cmdlet files, so each one needs the same treatment.

The smallest change that fits the existing structure is to give ExecuteLocalCimsession an index parameter (a ushort i). Both the match and the not-found filter string then use element i, and ProcessRecord's local branch calls it once per pair in a loop. I could rewrite the method to take whole arrays and match all pairs in one enumeration, which would avoid re-enumerating for every pair. But keeping one pair per call leaves the existing per-instance work and error reporting unchanged, and it reads clearly. The doc comments need updating to match.

Before looping I check that the two arrays have the same Count(). If they differ, I throw a terminating error built with Utils.TerminateExceptionInvalidArgumentCount and the message "Number of 'HostHandle' arguments and 'PhyPortHandle' arguments does not match". Without that check, a shorter PhyPortHandle array would throw out of range, and a shorter HostHandle array would leave the extra PhyPortHandle values ignored. A not-found on any pair still terminates the whole run, so earlier pairs will already have been processed. A test should cover several matching pairs all being acted on, a count mismatch producing the invalid-argument error, and a single pair behaving as before.